The action-9 packing-detail call to sp_MELVIFEN_Empaque sends cantidad formatted with the server's regional settings. Under cultures such as Spanish, a fractional quantity gets a comma decimal separator and the procedure then receives a wrong or unparseable value. The quantity should be sent the same way regardless of locale.

This method builds the sp_MELVIFEN_Empaque statement for action 9 by concatenating its arguments, and cantidad is wrapped in quotes and rendered with a plain ToString(). That call uses the current thread culture. On a machine set to a Spanish locale, which seems likely given the naming, 2.5 comes out as "2,5". SQL Server converts the quoted literal to the procedure's numeric parameter, probably a decimal, and expects a dot. So it either errors or records the wrong quantity, depending on the machine the app runs on.

The smallest fix is to format cantidad with CultureInfo.InvariantCulture. Everything else in the statement stays as it is: the escaped id_incidencia, the integer IDs, and the blanked package number and box type. Integer ToString() calls do not put decimal separators into their output, so only cantidad needs this. Other methods in the class that concatenate decimal values probably have the same problem and still need a look. A test should run under an es-ES culture with a fractional cantidad and check that the statement contains '2.5', not '2,5'.